The auxiliary list lookup can only be marked read-only through a constructor argument, so its read-only state cannot be set or changed later. Callers, such as the HFM C1/C3 lookups on payment terms, need to set it as an ordinary property that also turns lookup off.

Today callers like the payment-terms maintainer pass `isReadOnly: false` when they build `AuxiliaryListLookupControlViewModel`. That ties the read-only decision to construction time. The view model already exposes `AllowLookup`, and being read-only should mean exactly that no lookup is allowed. So I'm adding a backing field `_isReadOnly` and an `IsReadOnly` property whose setter stores the value and sets `AllowLookup = !value`. Callers then use an object initializer, `{ IsReadOnly = false }`, instead of the named argument. The constructor parameter probably goes away, and I still need to check every other call site that passed it.

The property approach wins over keeping the constructor flag because it lets the state change at runtime and keeps both values consistent. There are edge cases. An initializer runs after the constructor, so any `AllowLookup` value the constructor set gets overwritten. Setting `IsReadOnly = false` re-enables lookup even if it was turned off for another reason. Setting `AllowLookup` directly afterwards puts the two values out of sync. A test should check that assigning true or false updates the getter and flips `AllowLookup` to the opposite value.